Nothing checks what the replication dashboard does when a user opens a fleet's "TotalVessel" view. That view should ask the service for the full vessel list, not only the live vessels, and show each vessel with the live or not-live status the service reports. Without a test, a later change could quietly filter vessels or overwrite their status, and operators would see the wrong fleet. I want this behaviour pinned down by a test.

Going by the test's own setup, executing ShowVesselFleetsCommand with "TotalVessel" and a fleet view model should call the GetReplRoomFleetVesselList endpoint and fill ReplicationDashboardFleetVesselList. I have not confirmed that the view model does this correctly. The likely failure is that the total view either requests only live vessels or stamps every entry with one live flag instead of keeping the per-vessel value. The test should expose either mistake. I stay with the LocalApi style the other tests in this class use rather than mocking the service. That way the real HTTP path, including the query string, gets exercised. The stub answers 200 with two vessels, V1 not live and V2 live, only for paths ending in GetReplRoomFleetVesselList, and 404 for anything else.

I build a StartViewModel directly and give it a one-fleet ReplicationDashboardFleetList. SpecialisedObservableCollection lives in EvraTo.Framework.Common.ViewModel, so the test file needs that using. The load probably runs asynchronously, so I wait until the list count reaches 2 and then assert the flags come back in order as false, true. I also assert that some request carried the query "?isLiveVessel=False". The capitalised False is probably what the boolean's default formatting produces, which proves the total view asks for all vessels and not just live ones. The test should pass without any other file changing. If it fails, the view model needs fixing.